Reading a saved structure file currently rebuilds whatever object graph the file holds and only then checks that it is a Structure. A file of some other type should be refused while it is being read, with a serialization error. A structure saved after calculation must still read back fully.

Right now Structure.ReadFromFile creates a plain BinaryFormatter and casts the result of Deserialize to Structure. Any serializable type named in the file is instantiated before that cast can object. Checking the type after Deserialize comes too late, since the objects already exist by then. So I am giving the formatter a binder, Database.SavedTypesBinder, that resolves only the types a saved structure is made of and throws a SerializationException for anything else. The existing behaviour of returning null for a missing file should stay as it is. The earlier test still asserts it, and I need to look at how ReadFromFile's error handling treats a binder exception, so that this error reaches the caller.

The risky part is being too strict. A structure that has gone through DiamondsModel.Initialize probably carries more types than a fresh one, so the allowed set has to cover those as well. The test should save a calculated Cantilever, read it back, and check two things. The first is that shared references survive: Nodes[8] must be the same object as Lines[7].Node2. The second is that the nodal load at node 8 is still -P. Then it should overwrite the same file with a serialized Hashtable of strings, a framework type, and assert that reading it throws SerializationException.